After buying a drone in the store, the drone the server records (and later returns when restoring data) has a different uuid from the one saved locally as owned and equipped. A restored account should get back the same drone uuid the player bought.

In the purchase handler, the drone is saved locally and auto-equipped by cp_droneCard.droneData.uuid. Right after that, and before the purchase request goes out, the store card's uuid is replaced with a fresh Guid. The request is probably built from that same droneData, so the server stores the new uuid. The local copy keeps the old one, so the two no longer match. I'll move the uuid reset below the request. The card still gets a fresh uuid before Hide, but only after the request is sent. A cheaper option would be to copy the uuid aside. Moving the reset keeps the card logic as it is. I still need to check whether the request's callback reads droneData later, because by then it would see the new uuid.

The store test should connect a Facebook id, call GetRestoreDatas and check that the last restored drone's uuid equals the bought uuid, which is also uuidOfAtckTeamDrone2.